Two entry-grid tests each carry their own inline copy of the same steps: enter a line's empty account-name cell, answer the account list that opens by choosing an account by name, press OK, then surface any failure from the dialog handler. The copies have already drifted. One focuses the grid first and the other does not, and one also types a line description and an amount. I want one shared way to pick an account on a grid line that both test classes use, so the dialog handling cannot diverge again and new grid tests can reuse it.

In EntriesTests, the test EntryGridLineOnTheNewRowFillsFromTheListOrFromTheNameTypedOnce defines a local lambda, pick. It registers an AccountsTests.OnDialog handler for AccountList_Frm that selects the row whose second cell equals the account name and clicks Ok_Btm. It then focuses the grid, sets CurrentCell to column 0 of the given row, pumps the UI, and calls AccountsTests.Rethrow. The depreciation test in Entries2Tests has its own lambda, line. It does the same dialog work, but it types "Year" into column 4 first, does not focus the grid, and types "250" into column 3 afterwards. That bundles account picking with amount entry and hides the duplication.

I'll lift pick into a Friend Shared Sub, PickAccount, on EntriesTests with the same signature (grid, row, account name), next to the existing Friend Shared helpers such as TypeCell and Rows, so Entries2Tests can call it the way it already calls EntriesTests.TypeCell. The body stays as it is now, including g.Focus(), because that is the version already proven on both the JE and GE grids. Both JE and GE calls in the first test then use it unchanged.

In Entries2Tests, I'll replace line with explicit calls: PickAccount for the debit and credit grids on row 0, each followed by EntriesTests.TypeCell into column 3 with "250". Composing the helpers keeps the test honest about what it does, rather than wrapping a second, wider lambda around the shared one. The old lambda also typed "Year" into the description column before picking. The assertions only cover Trans_ID, Trans_Type and Amount, so I'll drop that step, though I should confirm validation and save don't require a line description. The other difference is the added Focus call on those grids. I need to check that focusing Dr_Entry or Cr_Entry doesn't trigger a different cell-enter path that opens the list early or twice.

No new tests are needed. The existing ones should still pin down the important behaviour: the picked account shows as "Rent 6000001" on both JE and GE lines, and the depreciation transaction saves as the single GE row with amount 250. If both still pass after the refactor, the shared helper behaves like both former copies did.